Several job tests pass for the wrong reasons or check details that do not matter. The ad-order test passes even when one log line never appears. The early-skip test only checks that the player is alive, not that the level stayed put. The home-screen test depends on how the button hierarchy is laid out. The tests should check the behaviour that counts and nothing incidental.

The ad-order test compares `log.IndexOf("Banner refresh")` with `log.IndexOf("Interstitial: none shown")`. If the banner line is missing, its index is -1 and the comparison still holds, so the test never notices. I'll first assert that both strings are in the log, so the order check only runs on real positions. `SkipCountsAsSuccessOnlyWhileALevelIsActive` checks `m_player.IsAlive` after a skip that comes too early. That tells me little, because a skip treated as success need not kill the player.

What the test should pin down is that no success happened. So the log from that run must not contain "Sfx success", `og.GameScene` must still be active, and `m_activeLevelParent` must hold exactly one child named "0(Clone)". `Single()` makes a stray second level instance fail too. The later part stays as it is: a skip during an active level shows `m_successGroup` and moves `currentLevel` to 1.

On the home screen, the check that each `LevelSelectButton`'s text is a direct child of the button only ties the test to prefab layout. The button labels are already checked, so I'll drop it. The rule tests mostly lose cases instead. The tween-cancel check becomes "the value does not move after cancel" instead of a timing-sensitive range.